In the speed card game's AI code, two local variables have names that say nothing about what they hold. One is the value returned by the root search, which is later passed to the think-time calculation. The other is the card value saved before a trial move and restored afterwards. Give them descriptive names, matching the prefix style used elsewhere in the class, so readers can follow the search and undo logic. Behaviour must not change.

In `_aithread` a float named `gg` starts at 0.5f. When there is more than one root move it is overwritten with the result of `AI(p.nMyCol, 0, true)`, and in every case it is then passed as the third argument to `calcTime`, which sets `AI_TIMEFACTOR`. So it is really the best score found at the root, or a neutral default when the search is skipped. The name `gg` hides that. I'll rename it to `fBestValue`, following the Hungarian-style prefixes the class already uses (`nMyCol`, `nDepth`, `bFindMax`). In `AI`, before `doMove`, the code saves `cards[key]` into `rkey2` and restores it after the recursive call. That name suggests a second copy of `rkey` (the board value at `m.z`), but it actually holds the card entry for `key`. I'll call it `nSavedCard` so the save-and-restore pair reads as an undo.

This is a naming change only. A wider cleanup, such as pulling the undo into its own helper, would touch search behaviour and isn't needed to make the code clear. Both variables are local, so nothing outside their methods needs updating, though I'll check for other uses inside each method body. No new test is really called for. The existing AI behaviour should stay identical, with the same chosen moves and time factor for the same positions. A build plus whatever gameplay tests exist is enough.